The code still carries leftovers that hide its meaning. Alias directives are now redundant, comparison variables have misleading names, and there are pointless temporaries. The physics step repeats a raw 0.008333334f literal everywhere, and there are needless casts. Clean these up so the intent is readable without changing behaviour.

In the asset file, the alias `TF = GalteZo.GalteZo` is probably redundant once the code is inside the `GalteZo` namespace, where `TF` has to resolve some other way. That needs a check, since other files will use `TF.PhysicsStep`. `CompareTo` stores a string comparison result in a variable called `len`, which reads as a length, so I'll name it `result`. `Load<T>` copies into a local and then returns it, so it can return `base.Load<T>` directly. All of this leaves behaviour the same, because the comparison still orders by name first and then by the type's string.

The physics loop repeats the literal 0.008333334f for the step. I'll use a named `PhysicsStep` on `TF` so the value lives in one place. It must stay the same float, or the step count and timing will drift. The casts on `terrain` and `contact` look unneeded if those types already expose `Destroy`, `Attach`, `World` and `JointGroup`, and dividing by `num` without the float cast should give the same result. The Tunables should pass `tunableManagerEnabled` rather than a repeated `true`. Existing behaviour tests should keep passing unchanged.